The summary-labelling code in the top-down editor's overlay is harder to read than it should be. A local variable that holds the name of the matched home is called `text2`, which hides the fact that it becomes the summary's title. The icon-animation math also wraps its easing input in a redundant double cast. The code should be tidied so that its intent is clear, with no change to how summaries or icons behave.

In the method that fills in an object's summary, two strings are gathered: `text`, which becomes the main body through `SetMain`, and `text2`. When a summary's `HomeID` matches `obj.HomeID`, `text2` gets that entry's `Name`, and if it is not blank it goes to `SetTitle`. The name `text2` tells a reader nothing, so I'll rename it to `title` at its declaration, at the assignment in the loop, and at the guard and the `SetTitle` call. The `IsNullOrWhiteSpace` check and the loop's `break` stay as they are. The rename is local, so nothing outside the method needs to change.

In the icon animation, the Up and Down cases call `PennerDoubleAnimation.BackEaseIn` with `(double)((iconLerp - 0.75f) * 4)`. That float expression widens to double implicitly at the call, so the explicit cast is noise. I'll drop it from both cases and keep the `(float)` cast on the result and the sign difference between Up and Down. Widening float to double gives the same value either way, so the offsets do not change. The existing comment about mapping 0.75..1 to 0..1 stays accurate. This is a pure readability change, and no new test is needed. At most, existing behaviour checks should still pass: titles still show for matching homes, and icon offsets still reach the same values.